The photo-limit test for the report flow accepts too much when it taps Next into the details step. Any exception whose message happens to contain the "No view" text counts as a pass, so real failures can hide. It should pass only for the Details screen or the presenter's exact missing-view error.

Right now the test wraps `_app.Input("tap btnNext")` in a try/catch that turns any exception into its message. It then checks that one string for either "== Details" or "No view for DetailsViewModel". That mixes two cases. A thrown exception whose message merely contains that fragment passes. So would a successful render whose output somehow includes the "No view" text. The catch-all `Exception` also blurs which path ran.

I'd use xUnit's `Record.Exception` to capture the outcome and keep the two cases apart. With no exception, the rendered output must contain "== Details". With an exception, its message must equal "No view for DetailsViewModel" exactly. The failure message shows the exception text when one was thrown, and the output otherwise. This keeps the test working before and after the details screen exists, with tighter assertions. Only this test changes.